The daily spin wheel never opens by itself when the player lands on the lab map. A player with a spin waiting (the first free one, bought ones, or the free one due a day after the last) should see the wheel without having to look for it, but only when no lab-unlock popup is already opening. Separately, when a lab pass purchase times out, the store does not take the lab-pass path it should.

When the map comes up, the handler opens the episode-unlock popup if one is due and otherwise opens nothing. I want an else branch that opens prefab/DailySpin_Root through OpenPopUps with the same 0.7 open time when PlayerPrefs totalSpin (default 1) is above 0, or when spinUsed is 1 and more than 86400 seconds have passed since DailySpinTime, counted as Unix seconds from UtcNow. It stays an else so two popups never stack. I yield one frame first, because s_menu.onActive sets the map's click flags, and the wheel has to set its own hold after that or the map would clear it. DailySpinTime is only parsed when spinUsed is 1 thanks to the short-circuit; I should still check that both keys are always written together, since a missing string would make double.Parse throw.

The lab pass popup sets ShopDetails_Weapon.last_Screen to "EpisodInApp", but the timeout branch compares against "EpisodInapp", so it never matches; the spelling has to agree. Tests should cover the wheel opening on a first visit, its absence while an unlock popup is due, its return after a day, and the lab pass timeout taking that branch.